The smithy tests open the equip-inherit dialog by toggling its visibility directly, and the HUD red-point test only boots the game and shows the main interface. They should go through the path a player takes: entering the hall and clicking the system's HUD icon. Otherwise they can pass while that path is broken.

Right now Open() hides and then shows EquipCreateDlg.singleton with SetVisible, so it never touches the HUD, the system-open state or the scene. The red-point test calls GameHost.Boot() and then makes XMainInterface visible by hand before it checks the XSys_Equip_Inherit/RedPoint widget in m_SysGrid. Because of that, a broken icon binding or a system that never opens in the hall would go unnoticed.

I'll route Open() through the shared GameHost.ClickSysIcon(XSysDefine.XSys_Equip_Inherit). That helper enters scene 1, marks the system open and clicks the icon's button in m_SysGrid. The other dialog tests use the same helper, though one stunt test still sets up the item system by hand with Load and SetVisible. The red-point test should enter scene 1 in place of Boot plus a manual SetVisible, so the HUD is the one the hall brings up. Open() still runs GameHost.Frames() after the click so the dialog can load. The tests should pin down that clicking the icon really opens the smithy and that the red point shows for rows at the player's level.